The plugin API fails in ways that are quiet or wrong. When a service subclass cannot be built, for example because it is abstract or lacks a parameterless constructor, the static setup swallows the error, and nobody learns why the service is missing. When a JSON integer argument is too large for an int, it is not handled as a 64-bit value. JSON array arguments are not given a type at all. Service creation should skip what cannot be built and log any real failure, and large integers and arrays should map to proper types.

The static constructor of PluginAPI scans its own assembly for every subclass of Service and tries to set each one up. The catch block is empty. So a type that cannot be instantiated, such as an abstract base or one whose constructor takes arguments, makes setup fail with no trace. So does a real constructor exception. I want to filter the candidates first, keeping only non-abstract types that have a constructor found by GetConstructor(Type.EmptyTypes), so that expected misses are never attempted. Then I replace the empty catch with a LogError call that names serviceType.FullName and the exception message, so genuine failures become visible without breaking the loop.

While in this file I also tidy the public-method filter in the operation lookup to use MethodInfo.IsPublic. The old check ANDs the access bits with MethodAttributes.Public. Because the access modifier is a masked enumeration rather than separate flags, that test also matches some non-public access levels. IsPublic compares the full access field, so the filter becomes exact.

In the JSON-to-type switch, JTokenType.Integer always maps to int. I read the value as long and pick int only when it falls within int.MinValue to int.MaxValue, and long otherwise. JTokenType.Array currently matches no case. I map it to List<object>, in line with objects mapping to Dictionary<string, object>. The downstream conversion still needs a look to make sure it can produce a long and a List<object> from the token.

Tests should cover a few cases. An abstract Service subclass must be skipped without an error log. A failing constructor must log its type name. An integer just past int.MaxValue must resolve to long, while a small one stays int. An array argument must resolve to List<object>.